The voice overlay and the head icons each keep their own copy of the HUD yellow, and the overlay hard-codes its position from the health panel's margin and height. If anyone retunes the HUD colour, margin or panel height, the voice rows and icons quietly drift out of line or out of colour. The voice UI should follow the HUD's own values automatically.

Right now VoiceOverlay declares a private Yellow of (1, 0.905, 0.11, 1), and VoiceHeadIcons declares the same colour again. Hud has a third private copy. VoiceOverlay also sets BaseX to 40 and BaseY to 140, and a comment explains these as the health panel's 40 px margin plus its 84 px height plus a 16 px gap. That arithmetic only lives in the comment. Nothing ties it to Hud.Margin or Hud.PanelH, so changing either one in Hud would leave the voice rows misplaced. The duplicated colours have the same weakness.

The fix is to make Hud the single source of truth. I'll widen Yellow, PanelH and Margin in Hud from private to internal. Then BaseX becomes Hud.Margin and BaseY becomes Hud.Margin + Hud.PanelH + 16. That gives the same 40 and 140 the code uses today, so nothing moves on screen. The name text, the Lerp target from Dim, and the head-icon mark will all use Hud.Yellow.

I'm leaving Dim local. It is the overlay's own translucent variant and belongs to no other class. Internal access is enough because all of these classes share the Hl2Hud assembly, and it avoids growing the public API. Both BaseX and BaseY stay const, which works because Margin and PanelH are const. A check worth pinning down is that the computed base offsets still come out to 40 and 140.